The timed-offer manager and a few UI scripts are harder to read than they need to be. Several methods store a value in a throwaway local with a vague name such as `incd`, `gl`, `tempDeadline`, `temp`, `go` or `aud`, only to return it or use it once on the next line. I want these spots cleaned up so the names say what the values are and the one-use locals go away. Behaviour must not change at all: offer picking, cooldown, deadlines, shown-once keys and the time-left text should work exactly as they do now.

In the offer manager, the cooldown check puts the result of `InCoolDownPeriod()` into `incd` and then branches on it. The deadline setup builds `tempDeadline` from `UnbiasedTime.Instance.UtcNow()` plus `CurrentOffer.Hours`, saves it through `Prefs.SetTimeUtc`, and then re-reads it with `GetDeadline`. The ticks reader, `GenerateShownOnceKey` (with `gl`) and the time-left formatter each build a value into a local and return it on the next line. None of these locals does any work, and the short names hide what the values mean, which matters in code that deals with deadlines and persisted keys.

My plan is to inline the single-use results and rename the locals that remain: `deadline` for the computed offer deadline and `offerName` for the prefix of the shown-once key. I keep `deadline` as a local rather than inlining it, because the write and the re-read through `GetDeadline` are two separate steps and a name makes that easier to follow. The matching cleanups in other files go in at the same time: `temp` becomes `fileTime` in `GameplayUI`, `go` becomes `extraIcon` in `SkinFrame`, the `aud` local around `DontDestroyOnLoad` is inlined, and in `BestScore` the redundant `base.` qualifier and the explicit float cast are dropped. The float cast still needs a look: it is only redundant if the operand types convert implicitly.

Nothing about ordering may move. The cooldown check must still run after the pick, so a pick made during cooldown is still thrown away. With a null `CurrentOffer`, the shown-once key must still be only the suffix. Days, hours and minutes must still be clamped at zero before formatting. A test should pin down that for a given offer the stored deadline, the generated keys and the formatted time-left string are the same before and after this cleanup.